Saved searches coming from the web pages can't be loaded as queries. The pages store a search as a `crmweb_find` document. Its first child holds the filters: each filter has a comma-separated field list, an operator word such as "EQUAL" or "STARTS WITH", and a value. Its last child holds the sort columns. Today the loader only understands the serialized Query format, so these documents are not read as searches. Loading should accept both formats and produce the equivalent query, so web searches can be reused without being re-saved in the other format.

Right now the loader wraps the string in an `XmlTextReader` with the resolver switched off and hands it straight to `ser.Deserialize`, casting the result to `Query`. Only the serializer's own format works. A `crmweb_find` document is not something it knows how to read, so web searches are not read as searches. The fix has to notice which format it has before choosing how to read it. I'll load the text into an `XmlDocument` first. If the root's `LocalName` is `crmweb_find`, I build the query by hand. Otherwise I give the serializer an `XmlNodeReader` over the same document, so the existing path keeps working. Loading from the text reader that already has `XmlResolver = null` keeps that setting. An `XmlException` during the load still lands in the existing catch.

For the find format, the first child is the filter block. Each element child becomes one `Filters` group combined with `Operator.Or`. The `field` attribute is split on commas and each non-blank, trimmed name becomes a `Filter` with the same operator and value, so "a,b" means a OR b. Each group is added to `result.Where`. Non-element children such as whitespace or comments are skipped.

The ordering block is the last child, but only when it differs from the first. With a single child, `LastChild == FirstChild`, and I must not read the filters as orders. Direction compares the upper-cased attribute to "DESCENDENT". Anything else, including a missing attribute, is treated as ascending. A missing attribute comes back from `GetAttribute` as an empty string, so the calls to `Trim`, `ToUpper` and `Split` don't fail. A filter that lists no usable fields still adds an empty OR group, and I'll probably need to check how `Where` treats that.

The operator words are mapped in a helper, case-insensitively through `ToUpper`. It covers STARTS WITH, EQUAL, NOT EQUAL, GREATER THAN, LESS THAN, GREATER OR EQUAL, LESS OR EQUAL, CONTAINS and IN. An unknown word throws `ArgumentException` rather than quietly guessing. That exception is not an `XmlException`, so it goes up to the caller. I still need to check whether callers expect that.

Tests should cover:
- a document with filters only, which must give an empty `OrderBy`;
- a multi-field filter, which must give an OR group;
- a descending order;
- mixed-case operator words;
- an unknown operator, which should raise;
- a normal serialized `Query`, which must still round-trip.